The updater has its download page address and the download file host hardcoded in the form. That makes it impossible to point it at another server, including a local test server, without rebuilding. Both addresses should be application settings that can be overridden in the exe's config file, with the current addresses as defaults.

Right now EE_VelraRel keeps the page URL in a PeldalixDownloadPage string field. When it scrapes the zip links, it derives FileNameVPN and FileNameInternet by stripping a literal host prefix from the URLs. Both values are hardcoded. The tests I want to run host the page and the zips on 127.0.0.1 and rewrite VelraRel.exe.config, so neither address can stay fixed in the code. I'm adding two application-scoped settings to the generated Settings class, PeldalixDownloadPage and DownloadFileHost. Each gets a DefaultSettingValue equal to today's literal, so behaviour stays the same when no config overrides it.

The settings are read-only properties that cast this[...] to string, which matches the existing pattern in that class. The form then reads Properties.Settings.Default for both values. The app.config settings section probably needs the matching entries so the test can find and rewrite the value elements. The host setting has to keep its trailing slash, because the Replace on the link URLs relies on it. A test should check that the updater fetches the page from the configured address and downloads the zips by their stripped names.